In LoginWindow, some names are cryptic. The imported AppWindow property is called `wd`, and the two locals in the login handler that capture the remember-password and auto-login checkbox states are called `re` and `ia`. A reader has to trace each one back to its source to learn what it holds. This is part of a wider naming cleanup across the solution. Please give these members descriptive names so the login and post-login setup code reads plainly. Behaviour must not change: settings are saved the same way and the main window opens as before.

The login handler copies `IsRememberPassword` and `IsAutoLogin` into locals before it starts a BackgroundWorker. It does this so the DoWork lambda can write them into `LoginSettingModel` without reading dependency properties off the UI thread. That capture has to stay. The only problem is that `re` and `ia` say nothing about what they hold. I'll call them `rememberPassword` and `autoLogin`, which follow the setting fields they feed. After the account and password are written, they still go into `setting.IsRememberPassword` and `setting.IsAutoLogin`. I won't replace the locals with direct property reads inside the lambda, because that would move a UI-thread read onto the worker.

The MEF-imported `wd` property receives the shared "AppWindow" export. After `Compose()`, the code fills in its AppName from the server URL comparison, its LoginUserName, and its Menus, then shows it and closes the login window. I'll rename it to `appWindow`. The `[ImportAttribute("AppWindow")]` contract string stays the same, so the composition still matches the exported part and only the member name changes. Because the property is private, the only references should be the null check, the assignments and the Show call in the post-login method. Still, I'll search the project for any other use of `wd` in this class, including reflection or XAML bindings, before I call the rename complete.

The name stays the same across the handler and the method. Otherwise nothing changes: the same null guard, the same settings save, the same menu construction. I'd check by building the project, then logging in with both checkboxes toggled. The saved LoginSettingModel should keep both flags, and the main window should appear with the right AppName, user name and menus.